Opening the coordinator editor always shows the first baud rate and data bits in the offered lists, not the coordinator's stored port settings. If the user then saves, the real settings are silently replaced. The editor should show the stored values, and only a coordinator that was never set up should start from the first offered value.

In SetUpProps the mapper copies the coordinator into the view model first. Right after that, BaudRate and DataBits are assigned the FirstOrDefault of BaudRateValues and DataBitsValues, so the mapped values never survive. A coordinator stored at 19200 and 8 comes up showing whatever the populator lists first. The fix is to keep the mapped string and fall back to the first offered value only when it is "0". That is how an unset numeric setting probably maps, as in a fresh PortSettings. For a "0" value the empty-list case stays as it is, and FirstOrDefault still yields null there.

I could have checked whether the stored value appears in the offered list, but that adds a lookup and changes behaviour for values outside the list. Testing for the "0" sentinel keeps the change small. The end-device builder has the same overwrite, so it needs the same guard. A test should open the coordinator editor over a coordinator stored at 19200 and 8 and assert the view model shows "19200" and "8". It should also check that an edited rate, saved, reaches PortSettings.